The shared formatting and message-box library now uses the "garvotor" naming in place of the old "isl" prefix. This file still points at the old namespace and message-box class, so it will not build against the renamed library. It should follow the new names and keep its behaviour.

The file imports the islFormat namespace and shows the delete-point confirmation through islMessageBox.ShowMessage. It passes the message, the "Delete Point" caption, Yes/No buttons and an information icon, and it continues only if the result is Yes. The library has moved these to garvotorFormat and garvotorMessageBox. Other files are switching the same way, for example islFormat.format becoming garvotorFormat.format, and the islMessageBox calls becoming garvotorMessageBox ones. I keep the rename strictly mechanical: same arguments, same DialogResult comparison, same flow after Yes. That way nothing changes for the user.

I won't add an alias or a wrapper that keeps the old name alive. The rest of the codebase is dropping the old prefix, and a shim would only hide leftover references. Some isl_ identifiers, such as isl_interface_property, still appear elsewhere. I'll check that this file has no other references to the old namespace that still need renaming. The main test is that the project compiles. Beyond that, deleting a point should still ask for confirmation and act only when the user answers Yes.